The financial report Excel export writes column widths, row heights, font sizes and cell amounts using the machine's current culture. On a German or other comma-decimal system this produces values like "24,39" in the SpreadsheetML. Excel then misreads the widths and heights, and the amount cells hold malformed numbers. The export should produce the same decimal-point output on every machine, whatever the regional settings.

Right now the exporter builds each size attribute by concatenating an empty string with the number: ss:Size from style.Font.SizeInPoints, and ss:Width and ss:Height from ConvertSize of column offsets, column widths, title heights and row heights. It writes amount cells as "" + cell.Amount, and the comment even says this uses the current culture's format. String concatenation calls ToString() with the thread culture, so under de-DE every fractional value comes out with a comma. SpreadsheetML expects a period. The fix is to format every one of these values with CultureInfo.InvariantCulture, and to use Convert.ToString(cell.Amount, CultureInfo.InvariantCulture) for the decimal amount. I prefer that to switching the thread culture around the whole export, which would also affect how the preformatted display text is produced. The ConsolidateFR writer has the same concatenation pattern for sizes, so it needs the same treatment. Its amount path still needs a look.

The test should force the thread culture to de-DE, export a report with one 100-wide column and one amount cell of 1234.5, then restore the culture in a finally block. It should then assert that the XML contains ss:Width="24.39" and >1234.5<. That pins both the size conversion and the amount formatting to a period decimal separator.